The edit dialogs no longer agree on how they talk to the shared dialog and state plumbing. Each uses its own spelling for the "select the text on focus" option, the busy-operation kind shown while saving, and the close results for a save or a cancel. The expense causal dialog should use the same vocabulary as the others, so every dialog reports saves and cancels the same way. Its base-voice dropdown should also list only the voices with a numeric computing type.

In ExpenseCausalEditDialog, the first render after opening focuses the name box through CommonsJs.FocusInputFromBlazor with a `focus: true` argument. ConfirmDialog wraps ExpenseCausalsState.SaveEntityAsync in RunWaitAndCatchAsync using RequestedOperationType.Saving. A failed save returns early and keeps the dialog open. A good save closes with DialogClosedResult.Confirmed. CancelDialog closes with DialogClosedResult.Cancelled, either at once when the validator context is unmodified or after ShowConfirmUnsavedChanges. The sibling dialogs (document, meal category, health check, document rule, and the new document category dialog) are converging on one set of names: `selectContent` for the focus option, Processing for the operation kind, and Saved and Cancel for the results. This dialog's spellings don't match that set, so I align them rather than keep a per-dialog dialect.

I want the name box's text selected on open, so I pass `selectContent: true` rather than `false`. The control flow stays as it is. The early return on a non-null error still prevents a close. The unmodified-cancel shortcut and the confirm-then-close path both report Cancel. Callers that switch on the close result probably need a look, so they test for Saved and Cancel instead of the old names.

The base-voice filter compares ComputingType against VoiceUnitType2.UnitType. The voices that should be linkable are the numeric ones, so the filter should compare against VoiceUnitType2.Numeric. The comment above it still says "UnitType" and should be reworded to match.

Tests should check four things. A successful save closes with Saved. A failed save leaves the dialog open and does not notify. Cancelling an unmodified form closes with Cancel without a prompt, while a modified form prompts first. The dropdown lists only voices whose computing type is Numeric, and their values remain the numeric ids.